The core tests empty and recreate the fixed transport_cms and gb_pelterix databases on the shared MariaDB. Test runs therefore have to take turns behind a lock and can wipe each other's data. Each run should instead work in databases of its own. The session-factory test should check that run's schemas rather than the fixed names.

Today the session factory sets default_schema to "transport_cms", and the mappings name "gb_pelterix" for the BackOffice tables. The fixture takes GET_LOCK, drops and recreates both databases, and the schema test counts columns in those literal names. To let runs coexist, the fixture creates a uniquely named CMS database plus a BackOffice one with a suffix, and points the configuration at them. It drops both on Dispose. The factory then takes default_schema from the connection string's database, and it remaps the gb_pelterix schema on tables, collection tables and formula strings when a BackOffice schema is configured. Rewriting every mapping file would be the other route, but it would break production.

This test then has to stop asserting the hard-coded names. It should query information_schema for fixture.Cms and fixture.BackOffice. It should still expect the count of 3: site.site_network_id and page.Site_id in the CMS schema, and employee.id in the BackOffice schema. This pins down that the schema update created the tables in the run's own databases.